Processing crashes when no dark counter file has been set, because the dark category's counter file can be missing entirely rather than just empty. Separately, the averaged channel values computed for the Air category are lost afterwards. Both should work without errors.

The code fetches the Dark category info with GetCategoryDataInfo(emFileCategory.Dark) and checks cData.CounterFile.Length > 0. If CounterFile was never assigned, it is null and the length check throws before we even decide whether dark averaging applies. I am adding a null check before the length test so that a missing file is handled the same as an empty one and the dark block is skipped. Checking at this point keeps the fix local, so I don't have to change how the category info is initialised elsewhere.

Further down, after reading the counts, cData gets the averaged channel values through SetAverageChInfo(arrChCntC). Nothing stores that result back for the Air category, unlike the Dark path, which calls SetCategoryDataInfo. GetCategoryDataInfo probably returns a copy, or the setter does extra work, so the averages are probably dropped. I will add a SetCategoryDataInfo(emFileCategory.Air, cData, 0) call at the end of that block, matching the Dark path. It still needs a look that cData in that block really holds the Air info. Tests should cover a null dark CounterFile running without an exception, and check that the Air averages can be read back afterwards.